Reading the sensor offset can hang the application. After sending "READ", the code waits for a line starting with "SR:", and if the controller never sends one it waits forever. A malformed line can also throw while the offset is parsed. The read should give up after a bounded time and keep the previous offset rather than freeze or crash.

Right now the offset routine sends "READ" and then loops on ReceiveLine until a line starts with "SR:", with no exit condition. It then cuts the number out of the brackets after "PS:" using IndexOf and Substring, and stores it via SafeConvert.ToInt16 into _SensorOffset. A silent or misbehaving controller leaves the loop spinning. A line without ")" makes Substring throw, because IndexOf returns -1, and the throw skips the "STOP" send and the reset of _ReadMode. I'll add a 10-second deadline to the loop condition, measured with DateTime.Now, so the loop also ends when time runs out. I'll wrap the parsing in a try/catch so a missing or malformed line leaves _SensorOffset unchanged and execution still reaches Send("STOP") and _ReadMode = false.

One edge case remains. The deadline is checked only between ReceiveLine calls, so if ReceiveLine itself blocks, the real wait can run past 10 seconds. How ReceiveLine times out still needs a look. When the deadline expires, sLine holds whatever came last, possibly empty, and the parse either fails into the catch or picks up a stray value. A test should feed a controller that never answers "SR:" and check that the call returns, "STOP" is sent, and the offset is kept. A second test should confirm that "SR: PS:12 (57)" still yields 57.